Two flows misbehave under quick user actions. In battle search, if someone sends a new query while the previous one is still loading, the list can end up showing players from the older query, such as "player…" rows when "ben" was asked for. In a duel, pausing and resuming while the next question is still pending can count the current answer again or move on too early. Each search should show only its own results, and a pause/resume should leave the score and question order as they were.

The search screen fires a request each time the editor action arrives on `BattleSearchTextView`. Probably nothing ties a response to the query that produced it, so when "player" and "ben" go out back to back, whichever answers last fills `BattleSearchResultsView`, or both sets get merged. I want a response to be applied only if it belongs to the most recent query, either by cancelling the earlier load or by dropping its result when it arrives. Checking the text field's current value when results come in would look simpler, but it breaks if the user sends the same text twice. The test sends both queries in one main-thread block and then asserts that "ben" is listed and that no username starting with "player" is.

In the duel, `PauseQuiz` and `ResumeQuiz` probably rerun the answer bookkeeping and the advance step. Pausing then records the 52-point answer a second time, and resuming schedules another load on top of the one already waiting, which skips a question. After a pause, `Score`, `CorrectQuestionCount`, `OpponentScore` and `OpponentCorrectQuestionCount` should still be 52, 1, 57 and 1. Right after `ResumeQuiz`, `CurrentQuestionIndex` should still be 0, because only the pending load may advance it.

The plain `Quiz` has a similar pause problem, and its test expects index 1 after a resume, so the pause guard must hold back the pending step rather than throw it away. I also need to check the duel's timer and opponent-answer paths for the same double counting.